ProcessingQueue spreads across several partial files, and each file refers to the same collaborators under different, unclear names. Enqueueing opens its database connection through one name while the other parts use another. The naming should be consistent and readable, with unchanged behaviour.

EnqueueAsync currently opens its SqliteConnection through `_store.OpenAsync(ct)`, then begins a transaction on it and wraps both in a SqliteSearchSession. The sibling partials reach the connection source through `jkv`, the preferences through `jkx`, the license service through `jky` and the dictionaries through `jkz`. It is unclear why these names were chosen, and a reader cannot tell that `_store` and `jkv` probably mean the same thing. I am renaming them across the class to `connections`, `preferences`, `licenses` and `dictionaries`. In this method that means calling `connections.OpenAsync(ct)`. The transaction, the session and the cancellation token stay exactly as they are.

I am doing a plain rename rather than adding a wrapper or keeping `_store` as an alias. A second name for one dependency would bring the same confusion back. Every remaining reference to `_store` and `jkv` needs to go, probably including the constructor and its callers, so the compiler is my main check. A test should confirm that enqueueing several files still adds them all in one transaction and returns the added jobs.